The helper that returns visible enemies sorted by distance accepts a position argument but ignores it. It always measures range and distance from the caster. Skills that act around a point other than the caster's feet therefore pick the wrong targets or sort them wrongly. Range and sort distance should be taken from the given position, while the facing check still uses the caster's current direction.

Today CheckInSightEnemy builds the offset to each candidate as the candidate's position minus pOwner.transform.position. It flattens z, then keeps candidates within radius whose angle to pOwner.m_vCurrentDir is no more than angle/2. It records the distance, and the sorted wrapper orders targets by that distance. The wrapper merges GetAllPlayer() with NPCSpawner.m_pNpcList and takes a pos parameter, but never passes it on. That is the bug: the origin is hard-wired to the owner. I want a nullable Vector3 as an optional last parameter that replaces only the origin of the offset, falling back to the owner's position when null. Existing callers then behave exactly as before, and I avoid duplicating the loop in a second overload. The wrapper passes its pos through.

The facing still comes from the owner, so the cone points the caster's way but its apex sits at the given point. That is intentional, and the doc comment should say so. When pos equals the owner's position, behaviour is the same as before. A test should place a target inside radius of pos but outside radius of the owner, and the reverse, and check that ordering follows distance from pos. Including NPCs can probably make extra buff messages appear in battle tests. Those tests need to match the expected message by role id and buff id, not take the first one that arrives.